Editing a mechanic commission rule with PutFatComissaoMecanico picks the row only by service-order type, service-order category, service category and mechanic. It ignores company and dealership, so one edit can overwrite the matching rule in every company and dealership at once. The edit should change only the row in the company and dealership the data belongs to. Separately, duplicating commissions with DuplicaComissaoMecanico rejects the request cleanly only when all four selection lists are empty. If just one is missing, it crashes instead of returning the usual "Nenhuma opção foi selecionada" 412 error.

PutFatComissaoMecanico builds an UPDATE whose SET takes the new values from dadosOrigem. The WHERE matches only the four codigo* parameters (codigoTipoOs, codigoCatOs, codigoCatServico, codigoMecanico), which carry the key as it was before the edit so a key field can be renamed. Nothing in that WHERE restricts EMPRESA or REVENDA, and the doc comment says so outright. Any company or dealership holding a rule with the same four values gets overwritten too. That is the cause of the cross-tenant edits.

I plan to add EMPRESA = :Empresa and REVENDA = :Revenda to the WHERE and pass dadosOrigem.Empresa and dadosOrigem.Revenda in the anonymous parameter object. I take them from dadosOrigem rather than adding two more codigo* arguments. The method signature stays the same, so callers don't change, and the edit is not meant to move a rule between companies. I'm assuming FatComissaoMecanicoModel exposes Empresa and Revenda and that callers fill them in. That still needs a check, because a caller that leaves them at defaults would now update nothing without any error. The doc comment must change to say the WHERE matches EMPRESA and REVENDA from dadosOrigem.

In DuplicaComissaoMecanico the guard joins the four String.IsNullOrEmpty checks with &&. The request is rejected with BeltaroException code 412 only when every list is empty. The existing comment admits that if only one list is null, the Split further down throws instead. Changing the operators to || rejects the request as soon as any one list is empty. That gives a clean 412 before Split runs, and an empty list would produce no combinations to duplicate anyway. The comment gets updated to match.

Tests should cover these cases:
- Two companies or dealerships hold rules with identical TipoOs, CategoriaOs, CategoriaServico and Mecanico. Editing one leaves the other untouched.
- Renaming a key field through the codigo* values still works within the same company and dealership.
- For duplication, each of the four lists set to null or empty on its own yields the 412 BeltaroException with the message "Nenhuma opção foi selecionada".
- With all four lists filled, duplication goes ahead as before.